The mail helper and the package-and-mail screen still use the old send-type names, General and Feedback. The shared enums now call them Send and Receive, so the tool no longer builds. Mail delivery must keep working as before. Ordinary reports still go to support, and the export flow still delivers the package to the address the user typed.

Right now `SendMailHelper.SendMail` defaults `sendEmailType` to `EnmSendEmailType.General`. It only adds the caller's address to `mailMessage.To` when the type is `Feedback`. The other branch is not in this part of the file, and it probably addresses the message to support instead. The enum members appear to have been renamed to `Send` and `Receive` alongside the wider cleanup of `OperationType` and the error-code enums. I am mapping the names one to one: the default becomes `Send` and the recipient check becomes `Receive`. I am not redesigning how recipients are chosen, so every existing caller keeps the same routing.

The child form that packs a file and mails it must pass `Receive`, so the user's address is still the recipient. The new issue-report form calls the helper without a type. It relies on the default meaning "send to support", and it passes the user's address both as the `email` argument and in the body. A test should check two things. A call with the default type must not put the given address in `To`. A call with `Receive` must put it there.